Two problems with the drop-down menu combo box, mostly when it edits a grid cell. First, choosing an untagged item such as "Manage Context Types..." in a grid Context cell can open the management view twice. This happens if code sets the selection while the choice is being handled. Second, under Mono, typing a digit into the box lets the DataGrid start a new edit and commit the box. Each choice should act once, and typed keys should stay with the box.

When an untagged item is clicked and only tagged items may be chosen, MenuItem_Click exposes it as UntaggedSelectedItem while the SelectedValueChanged handlers run. The SelectedItem setter currently stores m_selectedItem and updates Text, but it never clears UntaggedSelectedItem. A handler can assign SelectedItem before it finishes; for a grid Context cell, the edit resumes after the view closes. In that case the untagged item probably still looks pending, and the edit acts on it again, opening the view a second time. I will make the setter clear UntaggedSelectedItem, because an explicit selection replaces any untagged choice. I will also update the doc comment to say the exposure lasts only until SelectedItem is set. The test clicks "Manage Context Types...", sets combo.SelectedItem to itself on the first view, confirms it, and asserts that only one view opened.

In ProcessKeyPreview, Tab returns true and navigation keys return false. Every other key falls through to base.ProcessKeyPreview, so ancestors preview it first. Under Mono, the DataGrid then treats a typed digit as the start of a new edit and commits the box. I will return false for every key and skip the base preview. I will also rewrite the comment to cover all keys and explain the DataGrid case.